The search-operation class that loads music search results into the visible list is hard to read and maintain. A field and constructor parameter are misspelled ("bussines"). The top-charts lookup passes a bare "year_now" string literal. Some locals have cryptic names. Several null checks on the predecessor ID test the same condition twice or add a clause that can never be true. The helper that builds a "show all" row has an awkwardly capitalised, misleading name. Please tidy this up. Search loading, group insertion, show-all handling and logging must behave exactly as they do now.

Right now the class keeps its business-logic reference in a field called bussinesLogic. The constructor parameter and its XML doc entry use the same misspelling. The field is used to find search plugins, to update the scroll position and to select an item in the list. I want to rename it to businessLogic everywhere in one pass, covering the field, the parameter, the constructor assignment, the doc comment and those three call sites. Then the spelling is consistent and the doc still matches the parameter name.

The null handling around predecessorItemID is the part that needs the most care, because it looks like logic even though it is not. GetGroupIndexToInsertInVisibleList tests `!predecessorItemID.HasValue || (predecessorItemID.HasValue && !predecessorItemID.HasValue)`. The parenthesised clause can never be true, so the whole condition reduces to `!predecessorItemID.HasValue`. In InsertGroupItem, the log argument and the position calculation both test `predecessorItemID.HasValue && predecessorItemID.HasValue`, which is the same test written twice. I considered whether the duplicates were meant to check something else, perhaps a second variable. Nothing nearby suggests one, so the simplification keeps the behaviour intact: no predecessor still means index 0, and the log still writes -1 when there is no value.

The top-charts branch calls getTopChartsFirstCompilation with `new TimePeriodOrRecentness(true, "year_now")`. I'd rather use a named constant on ArtistBrowserAPI, in the same way the top-charts proposal elsewhere uses a constant for its "genre_all" main item id. I still need to check that ArtistBrowserAPI.YEAR_NOW exists and holds exactly "year_now". If the value drifts, the compilation lookup would silently return nothing, no request would be built, and startServerRequest would return false.

The remaining changes are naming only. BuildShowALLItemList returns a single ShowAllResultsOfGroupItem, not a list, so BuildShowAllItem describes it better. It has three call sites: the group-adding loop, the insert path in InsertGroupItem, and the code that re-inserts an existing show-all item. In TimedWaitForWorkerToFinish, tw0 and td become waitStart and waitDuration. The log format string and its arguments stay the same apart from the variable name. In MyShowAllHandler, limitencoded becomes resultLimit. The word "encoded" says nothing about what the value is. In fact it is just the optional result cap: showMoreMaxResultNumber_forbestonlymode in best-only mode, and null otherwise.

I don't plan to restructure anything beyond that. The comments about destroy ordering, the untracked worker for additional results, and the timed wait that only logs its outcome all describe behaviour I'm deliberately leaving as it is. Because every rename is private to this class or confined to the constructor signature, outside callers that pass the parameter by position are unaffected. One exception still needs checking: any caller that uses named arguments for bussinesLogic would break.

Since this is a behaviour-preserving cleanup, tests should pin down the existing outcomes rather than anything new. Inserting a group with no predecessor should put it at index 0. Inserting after a known predecessor should use that item's position. A group with HasMoreAvailable set and WasExpanded unset should get a show-all row right after it. Clicking show-all in best-only mode should request additional results with the best-only limit, and outside that mode it should pass a null limit. The top-charts path should still request the current-year compilation and return false when no compilation id comes back.